Several of the Excel wrapper interfaces in the `excel.excel` namespace do not compile. They include the PivotFilter collection, Toolbars, ToolbarButtons, PivotCell and the Range-returning collections. Their method signatures name Excel types by a path beginning with `excel.excel.`. Inside that namespace, the compiler cannot resolve that path to the intended types.

The goal is for every wrapper method to refer unambiguously to the real Excel types: `PivotFilter`, `_Application`, `XlCreator`, `Range` and the others. The whole binding should then build, and callers should get correctly typed results. The signatures otherwise stay as they are.

Each of these interfaces sits inside `namespace excel.excel`. Its members, such as `@add`, `getApplication`, `getCreator`, `get_Default` and `getItem`, use return and parameter types written as `excel.excel.PivotFilter`, `excel.excel._Application`, `excel.excel.XlCreator` and so on. In the PivotFilter collection, the three `@add` overloads also take an `excel.excel.XlPivotFilterType`. Those overloads take seven Variants, a Variant array, or nothing after the filter type.

The cause is how C# resolves the leading identifier. Inside `excel.excel`, the compiler looks up the simple name `excel` starting from the innermost enclosing namespace. The inner `excel.excel` probably has no member named `excel`, so the search moves out to the outer `excel` namespace. There it finds the nested namespace `excel`, which is `excel.excel` itself. The written path therefore becomes `excel.excel.excel.PivotFilter`, which does not exist, and compilation fails. The parts of these files that already use `global::com.jniwrapper...` show the fix the code itself points to: anchor the path at the global namespace.

I could drop the qualification and write just `PivotFilter`, since the interfaces live in the same namespace. However, every other signature here is fully qualified, and a bare name could later collide with something else in scope. A using alias would add indirection across many files for no benefit. Prefixing the `excel.excel` type references with `global::` is the smallest change, keeps the signatures fully qualified, and reads the same way in every interface.

The `Throws` attributes, the `com.jniwrapper` parameter and return types such as `Variant`, `IDispatch`, `IUnknown` and `Int32`, and the constants like `INTERFACE_IDENTIFIER` and `DISPID_get_NewEnum` stay as they are. Only the `excel.excel` type references need anchoring. The unqualified `com.jniwrapper` paths only work if neither namespace level contains a member named `com`. That is probably true, but it still needs a check. The same edit has to be made in every interface under `excel.excel` that spells types this way. That covers the Toolbars, ToolbarButtons, PivotCell and Range collections and any further wrappers. Missing one leaves the assembly unbuildable.

The main test is that the whole binding compiles. Beyond that, a reflection check on the PivotFilter collection interface should confirm a few points. Each `@add` overload should return `excel.excel.PivotFilter` and take `excel.excel.XlPivotFilterType` as its first parameter. `getApplication` should return `excel.excel._Application`, and `getCreator` should return `excel.excel.XlCreator`. `get_Default` and `getItem` should each take a single `Variant` and return `PivotFilter`. Similar checks on the Toolbar and ToolbarButton interfaces would confirm the other collections. ToolbarButton's lookups take an `Int32` index, not a `Variant`.